When the B distance is exactly zero, the NFPA 13R 2022 upright-sprinkler obstruction check finds no A value and treats it as pendent-required. The other standard years have the same fault. A B of zero should fall into the first band, and only a negative B should give the pendent-required result.

Right now the first band in both the Metric and English branches demands bValue strictly greater than 0. A B of exactly 0 matches no band, so result.A never gets set and the code goes on to whatever it does when nothing matches. The 2019 files say in comments that this produces PendentRequired. A sprinkler sitting directly over the obstruction edge is a real case, though, and it belongs in the smallest-A band. The fix is to make the lower bound inclusive (>= 0) in the first band only. The upper bounds and the later bands stay as they are, so no new overlap appears at 25 or at 1.

The same edit goes into the 2019 NFPA13, 13R and 13D files and the 2025 13R file. The 2019 comments need rewording so they say only negatives fall through. Any other year or standard probably needs a check for the same guard. Tests should fix three cases: B=0 gives A=450 in metric and 1.5 in English units, a small negative B still gives pendent-required, and the boundary values 25 and 1 still give 450 and 1.5.